Geocoded addresses that contain a colon never hit the cache. Each lookup goes back to the geocoding API and writes the same address to the cache file again. Cache lookups should find these addresses the same way they find any other address.

The lookup upper-cases the address and then looks it up as-is with getCodedAddrs().TryGetValue. The existing comment says the write path stores the key after replacing ':'. So any address containing a colon is stored under one key and looked up under another, and it always misses. Colons are probably replaced on write because ':' has a meaning in the cache file format, so I shouldn't stop replacing them there. The simplest fix is to apply the same Replace(":", " ") to the lookup key so it matches writeToFile.

I still need to check that writeToFile upper-cases before it replaces, and that it replaces nothing else, so the two keys really match. One side effect is that two addresses differing only by ':' versus ' ' now share a cache entry, which seems acceptable. The current-culture Double.Parse issue is a separate problem. A test should geocode an address containing a colon, then look it up again and check that the cached coordinates come back without an API call.